Scripts can pass an M register to a library function by writing "M[n]" among the call's arguments, and the function should receive the register's current value, not the index or the literal text. Nothing pins this down for DLL calls today, so a regression in how register arguments are resolved could go unnoticed. I want a test that declares a native library, sets an M register, calls a function with "M[n]" as its argument, and checks the stored result. This matters because scripts rely on registers to feed external functions.

The tests around LibFsc already build a definition file and a data type map with Component, Method, Argument and DataType, then load them through LibGetDefStream and run script lines with Run. That pattern fits here. What needs checking is only that an argument written as M[n] is read from the register object before the call, so I add a test rather than touching the interpreter. If it fails, that tells me where the fix goes.

To call something real I declare libc.so.6 with abs(int) returning int, mapped to System.Int32. The test looks for the library under /lib, /lib64 and /usr/lib plus their direct subdirectories, and points the "Path" environment variable at the folder that holds it. This probably means the test only runs where libc.so.6 exists, and First will throw anywhere else. I hook in FakeMcUtil for the temp folder, FakeMcReg for the registers and FakeMcNv to capture variables. Declaring the DLL should make Run return 1, and the assignment should return 0.

The value I choose matters. I set reg.M[3] to -4 and expect nv.Vars["r"] to be "4". A wrong result would then say what went wrong. If the index 3 were passed, abs would give 3. If the raw text or a default reached the call, the result would fail or give something else. Only a real register read gives 4. The finally block calls LibDestroy, clears the streams with LibGetDefStream(null, null) and restores the old Path. LibFsc.Instance is shared, so this keeps state from leaking into other tests. I also call LibDestroy before starting so earlier tests cannot affect this one.